In the hero bag's skin tab, picking a skin card only marks it as selected. The hero preview does not switch to that skin, and picking an owned skin does not equip it. It should behave like the weapon skin tab: preview the picked skin, and equip it right away if it is owned.

Today the card-selection handler in CharacterSkinsContent moves the selected frame onto the card. It shows the coin and gem unlock buttons only when the skin is not owned, and does nothing else. The hero model in the bag keeps its old skin, and the saved current skin never changes, so a player who owns several skins cannot pick one from here. The tab has no link to the panel that holds the preview, so I give it a serialized reference to CharacterBagPanel. That follows how the stats tabs now reach their bag panels, rather than searching the scene.

On every pick I call ChangeSkinInventory on the panel's InventoryCharacterInfo with the hero name and the skin's image name, so locked skins can be previewed too. For owned skins only, I call DataManager.SaveCurrentSkin with the hero ID and skin ID. The new field must be wired in the scene or prefab, or the handler throws. A test should check three things: picking a locked skin changes the preview but leaves the saved skin alone; picking an owned skin changes both; and the unlock buttons still follow IsOwn.